Clicking the "No Links" message, switching profiles, or finishing the settings wizard is meant to show the full link list from page 1. If a range filter was active, it survives the reset, so the list stays narrowed or empty. Every reset should also clear the range.

In o_alert_MessageClick the handler clears CURR_STATE_categoryID, CURR_STATE_searchString and CURR_STATE_keywordID, then calls FillOutList_Manager. It never touches CURR_RANGE_FROM or CURR_RANGE_TO. The summary comment says FillOutList_Category clears the range afterwards. But with categoryID at 0 and no search or keyword, the manager probably falls through to the full-list path, not the category one, so nothing clears the range. The same gap appears where the app resets the links view on a profile change and in both settings wizard paths. Each of those sets search, category and page but leaves the range alone.

I don't want to depend on an indirect clear inside some fill routine. Instead I set both range fields to -1 (the no-range value) right next to the other state resets at every reset site, and I fix the comment to match. A test should apply a range, trigger each reset, and check that the full unfiltered list appears starting at page 1.